Posting a sale on a machine with a non-invariant culture such as ru-RU can fail. Date values reach the database as culture-formatted text, and the failure is silent because the fill helpers swallow exceptions. Dates should be stored the same way on every culture, and database errors should surface and be logged.

In QueryProviderExtensions, both Fill overloads wrap adapter.Fill(dt) in a bare catch that discards everything. A failed query just leaves the table empty, and nothing is recorded. The value-to-text conversion handles float with the invariant culture. Every other type falls to value.ToString(), escaped, so a DateTime comes out in the current culture's format. A ru-RU date text is probably misread by the database or rejected. The DocInDate fields elsewhere have the same problem because they use ToShortDateString.

I will give DateTime and DateTimeOffset explicit invariant formats with fractional seconds to six digits, the offset as well. I will switch DocInDate to an invariant "yyyy-MM-dd". In the Fill catches I will log through AppLogs.MessageLog and rethrow rather than swallow. That way callers see a real failure instead of an empty DataTable. Callers that relied on the silence probably need a look. A test should post a sale under ru-RU on the 25th, so day and month can't be swapped, and assert that Save succeeds and stock drops.